When a saved e-invoice is reopened in the quick composer, the payment terms (instalments, full payment, advance) are not reselected: no radio button is checked even though the record has them. The saved choice should come back when the invoice loads, so it is not silently lost on resave.

When the saved payment record loads, `RDR_FattPagamSalva(5)` is compared to the payment-method codes (MP05, MP08…) to pick a radio button. Field 3 is compared to "TD01", "TD02" and "TD03". TD codes are document types, not payment terms, so these tests probably never match. The payment-terms codes are TP01, TP02 and TP03, and that is almost certainly what field 3 holds. As a result, RadioButton15, RadioButton17 and RadioButton16 stay unchecked after a load.

The fix is to compare against TP01, TP02 and TP03 and fix the comment to match. I keep the existing mapping, which is not in numeric order: TP01 to RadioButton15, TP02 to RadioButton17, TP03 to RadioButton16. I should still check that the save path writes TP codes into that column, and whether any old records hold TD values. A test should save a record with each TP code, reload it, and confirm that exactly the matching radio button is checked.